Most of the calendar window does nothing when used. Clicking the toolbar buttons for day, month and compact views, moving to the next or previous day, printing, opening search or options, and the right-click menu items for opening, deleting or creating appointments all have no effect. Selecting or unselecting an appointment in the day view does not update the Save button, and calendar tooltips never appear or clear. The handler code for all of this already exists. Every button, menu item, timer and view event on the form should run its intended behaviour again.

The calendar form's partial class holds a full set of private event procedures with standard sender-and-args signatures: ClearDayViewFlags, OnAppointmentLeftClick, ConfirmGoToDay, UpdateEditButtons, PrintView, the view switchers, the tooltip procedures, the right-click menu actions and so on. Each one reads as a handler. The parameters are oddly named `e` and `[as]`, for reasons that are unclear. None of them carries a Handles clause, and as far as I can tell nothing subscribes them in any other way. So the controls raise their events and nobody is listening. That explains why every symptom is "nothing happens" rather than wrong behaviour.

I will fix this by adding a Handles clause to each procedure, naming the control and the event it belongs to. Examples: DayViewPanel.MouseLeave for ClearDayViewFlags, PrintButton.Click for PrintView, the GetToolButton2, GetToolButton3 and GetToolButton4 clicks for the three view switches, and CalendarView.MouseDown for the right-click handling. The other option would be a block of AddHandler calls in the constructor or in Load. Declarative Handles keeps the wiring next to the code it drives and lets the compiler check that each named control and event exists. The same fix is needed in the sibling partial files for the DayView change handlers, the grid handlers, the context-menu items and the refresh timer, so the whole form ends up wired the same way.

Handles only compiles if the referenced controls are declared WithEvents, so I still need to check the designer declarations. GetResultGrid is also called like a method elsewhere, so I want to confirm it is a WithEvents member before relying on GetResultGrid.BeforeEdit and its siblings. I also need to search the project for any existing AddHandler on these same events. If one exists, the handler would run twice, and for things like ShowNextPeriod and ShowPreviousPeriod, which read a stored day offset and save it back plus or minus one, a double call would visibly skip days.

The mapping from procedure to control needs care, because the control names are mostly generic (GetMenuItem15, MenuItem0, MenuItem7) and some procedure names do not match what they do. CreateAppointmentOnDate, for instance, asks for confirmation and then deletes the selected day's appointments, as its comment says. I will wire each procedure to the control whose text and placement match its behaviour and leave the names alone. A few procedures take more than one event. HideTooltips handles both CalendarView.MouseLeave and GetTimer1.Tick, so the tooltip clears either when the pointer leaves or when the timer fires. In another file, ToggleAllRowChecks serves both a toolbar button and a menu item.

Some event-argument types are specific, such as AfterAppointmentSelectEventArgs and ArrowIndicatorClickEventArgs. Each Handles target has to use the matching delegate, or the build fails, which is a useful check in itself. UpdateEditButtons goes on ViewDropDownButton.DropDownOpening, so ZoomMenuItem's enabled state is recalculated just before the menu appears, except in modes 2 and 3, which leave it unchanged. OnAfterAppointmentSelect makes the selected appointment editable, and OnAfterAppointmentUnselect disables SaveButton, so those two now act as a pair.

Tests should confirm that raising each control's event runs its handler exactly once. Concrete checks: after DayViewPanel.MouseLeave, _pendingRangeSave and _pendingAppointmentClear on the main form are false. After an appointment is unselected, SaveButton is disabled. A GetTimer1 tick disables the timer and clears the tooltips. A single MenuItem0 click moves the stored day forward by exactly one. The delete actions still ask for confirmation before removing anything.